In the verification report, the temporary support offset column sometimes shows the wrong value. When a shaft's stored conditional inputs are not in the same order as the report's operating conditions, or not all conditions are stored, the offset is taken from another condition. Each column should show the offset for its own condition.

In the verification output loop I iterate `oc` over `this._ocs`. I check `shaftF.HasTempSupport(this._ocs.ElementAt(oc))` against the actual operating condition. When that check passes, I then read the offset with `shaftF.conditionalInput[oc]`, which uses the loop position in `_ocs` as if it were a position in the shaft's own `conditionalInput` list. These two lists probably are not kept in step. So the support check and the value read can refer to different conditions. That gives a wrong offset, and it can throw if the shaft's list is shorter than `_ocs`.

The fix is to look up the index through the condition itself using `shaftF.ConditionalInputIndex(this._ocs.ElementAt(oc))`. Then the check and the read resolve the same condition. I still need to look at how `ConditionalInputIndex` behaves when no entry matches. `HasTempSupport` guards the read, so the lookup probably runs only when an entry exists, but that is worth confirming. The zero-offset branch stays as it is.

A test should set up a shaft whose conditional inputs are stored in a different order from `_ocs`, each with a distinct offset. It should check that every column prints the offset for its own condition.